The Invoke dispatcher is hard to follow because its local names don't match what they hold. The value read from the header's "functionmodule" field is stored in a variable called fenraTraPayloadDefinition, although it is just the name of the method to call. The reflected method is held in invokationInfo, which is misspelled and vague. Whoever reads the error and log paths has to work out what these names mean. Please rename them so they plainly describe their contents. Dispatch, logging and exception behaviour must stay exactly as they are.

Invoke reads the "functionmodule" field from pFenraTraHeader.FieldCollection with getItemByName2 and stores it in fenraTraPayloadDefinition. It throws a FenraTraException with ExceptionLevel 10 when the value is blank. It then logs "FunctionCall:..." and looks up a non-public instance method of that name with GetType().GetMethod. If no method is found it throws, and otherwise it invokes the method with pInput. The catch block logs the error with the same variable and rethrows a plain Exception. That message carries the inner exception's message when there is one, and e.ToString() when there isn't. The variable never holds a payload definition. It is only a method name. invokationInfo is a misspelled name for a MethodInfo. Nothing is broken, but the names mislead anyone reading the logging and error paths.

I'll rename fenraTraPayloadDefinition to functionName and invokationInfo to method. I could also pull the lookup into a helper or rename the "functionmodule" key to match. A helper would change the structure for no gain. The header key is external input, so renaming it would break callers. Only the locals change, so the header field name, the BindingFlags, the exception levels and every log and exception text stay the same. One detail needs care. The variable is declared before the try block and starts as string.Empty, because the catch block uses it. That declaration and initial value have to stay where they are under the new name. Then a failure before the header is read, such as a missing FenraTraHeader, still logs and rethrows with an empty name rather than failing to compile or changing behaviour.

Both names are local to Invoke, so nothing outside the method refers to them. The HTTP response code also has a poorly named local, memstreamdwh. It's the MemoryStream that buffers the response body before FileContent and ResponseString are filled. Renaming it to responseBuffer fits the same cleanup and also changes no behaviour. The order of CopyTo, ToArray, resetting Position to 0 and ReadToEnd stays the same.

Since behaviour shouldn't change, the tests should pin down the observable strings and paths. An Invoke with a valid functionmodule should call the matching non-public method and return its IXPlmDocument. An unknown name should produce "Error FunctionCall:<name> - " followed by the FenraTraException's ToString(), which contains "Invoke - FunctionModule <name> not found. Invoke canceled." A missing header should produce an error message with an empty function name. On the HTTP side, FileContent and ResponseString should both come out of the same response body.